The shop tab setup and the world-map "new" markers contain casts that do nothing: an int cast on the tab index and a GameObject cast on `.gameObject`. They make the code harder to read. Remove them without changing behaviour.

In UI_Shop's tab loop, the index `i` is cast with `(int)` when it picks the label text from `strStateNames` and when it sets `evTab.parameters[0].value`. The same `i` already indexes `m_btTabs[i]` with no cast, so it is probably an int already and the cast is only noise. In UI_WorldMap the result of `transform.FindChild(...).gameObject` is cast to GameObject, but that is the property's type already. The same cleanup applies to each "Sp_New" lookup there.

The one place I need to check is the event parameter. `value` is probably typed as object, so the boxed type is whatever `i` is. If the loop variable were a byte, long or enum, dropping the cast would change what OnChangeTab receives and could break how NGUI matches parameters. I'll confirm the loop declaration before I remove it. A check should show that every tab still shows its name on both On and Off labels, and that clicking tab N calls OnChangeTab with the int N. The world-map markers should still toggle as before.